The calibration notifier checks for another running copy with its own file lock, apart from the shared single-instance check. The two can disagree, and that shared check relies on Mono-only calls that won't run elsewhere. The notifier should use the shared check, and that check should work on every runtime.

Right now Main takes the named mutex "CalibrationNotifier4". Because Mono keeps a named mutex to its own process, Main also opens "CalibrationNotifier4.lock" under LocalApplicationData in the same Using block and tries to Lock its first byte. An IOException sets CreatedNew to False. Meanwhile MyGlobals.FirstInstance does the same job with Mono.Unix fcntl on a file in the temp folder, which ties it to Mono. I'm rewriting FirstInstance to open the temp-folder lock with FileStream.Lock. It keeps the stream in a private module field so the lock is held until the process ends. Then Main simply ANDs its mutex result with FirstInstance("CalibrationNotifier4").

Because of AndAlso, a process that loses the mutex never touches the lock file. One that wins the mutex but fails the file lock exits silently, as it does today. The lock file moves from LocalApplicationData to the temp path, so an old file may linger there. That is harmless. A test should start two notifiers and check that only the first shows notices, and that a new start after the first exits wins again.